The movie player has three faults. Its render texture is sized from the image's uvRect, so it usually comes out 1x1. It loops from a setting other than the player's own looping state. Its start routine waits until playback has ended before it reports ready. Video should render at the output image's size and report ready as soon as it is playing.

Today the target RenderTexture takes its size from ui_image.uvRect.width and height. Those are normally 0..1, so the (int) cast gives a 1x1 texture, and the existing comment already admits this. The fix is to size it from the RectTransform's rect on ui_image's transform, which gives the image's actual layout size. Reinterpreting uvRect as pixels is not an option, because that would just be misusing it. isLooping should come from _looping and not from Loop. Probably these two can disagree, and _looping is the player's own state, though I still need to check how each one is set.

After Play(), the coroutine loops with yield while isPlaying is true, so _playing and the ready event only fire after a whole pass. For a looping video that may never happen. I'll drop that wait so _playing is set right after Play().

One edge case: a rect of zero before layout would give a zero-size texture, and that still needs a look. A test should check that the texture matches the image rect and that the player is ready while the video is still playing.